The object that loads game data is created in the start menu scene, not in the level select map that uses it. So the map does not get the data when built without going through the menu. The map scene should own the loader and the start menu should not.

Right now `startMenu` builds the UI root, calls `obj("GameDataLoad", null, "GameDataLoad")`, then creates `DontDestroyObj` and gives its `AudioSource` the general music clip. `levelSelectMap` builds the UI root, the `Map` object, a `MapCamera` under it and a `CameraCtrl` component, but no data loader. So the map probably only has data when the menu scene came first. Building the map directly, for example in a test or after a restart into the map, leaves it without the loader. The loader belongs to the scene that uses it, so I create it at the start of `levelSelectMap`, before the map and camera.

I could keep it in both scenes. But if `GameDataLoad` survives scene loads the way `DontDestroyObj` is named to, that would make two loaders. That still needs a look, and moving it avoids the question. I also need to check that nothing in the start menu reads game data on its own. A test should build `levelSelectMap` and find a `GameDataLoad` object, and build `startMenu` and find none.